The flamer's shot keeps one size for its whole flight. It should swell as it travels, the way flame spreads. A shot drawn again from the pool must start at its first size, not at whatever size its last flight reached.

Bullets here are set up per weapon id. For WEAPON_PLAYER_FLAMER the code sets up the projectile with 0.4f and false, then adds hit reporting, and nothing else. So the flame has no growth. The class summary already says the flamer and the laser pass through what they hit, and I'll extend that line to mention the swelling. I'll put a RollingScaler component on the flamer's bullet object in that case, after hitReported. That keeps the behaviour on the bullet itself, so the shared projectile setup doesn't need a growth option that only one weapon would use.

The main edge case is pooling. The same object is handed out again, so the scaler has to put the object back to its first size each time it is taken from the pool. It should probably remember that size when the object is first built. A test should fire the flamer and check two things: the shot grows while it is out, and a pooled copy handed out again starts at its starting scale. It should also check that hit reporting still works.